The response-body reading code in the HTTP client is hard to follow because several members it depends on have opaque short names. There is a flag saying whether received data sits in a buffer larger than its valid content, a count of valid bytes, a call that turns data acceptance on or off, and a limit on how much a single read may request. Readers have to trace each one back to its declaration to see what it means. These should have descriptive names throughout the library so the state machine is readable. Behaviour must stay exactly the same.

The body-handling code in ProcessReceivedData and the decoding branches is driven by a few members whose names say nothing. mO decides whether fra.I() replaces the buffer when BodyBuffer.Length differs from BytesRead, and whether fro gets BytesRead. bji gives the valid byte count when mO is set. oh(false) stops data acceptance before an early return. QP() caps every v(false, ...) request except the two-byte v(false, 2) read, so when fom is below QP() exactly fom bytes are asked for. The comments already explain these roles, so the meanings are settled. Only the names are in the way.

My plan is to rename them in place, at the declaration and at every use. mO becomes dataInBuffer, bji becomes validByteCount, oh becomes AcceptDataAsync and QP becomes GetMaxDeliverySize. I could add descriptive wrapper properties or methods that forward to the old members. That would leave two names for one thing, and the short names would keep turning up in new code. A direct rename keeps one name per concept. These members are used across many partial-class files, so the same pass covers the sibling members that sit next to them in those files. Am becomes HasConnection, k becomes HandleNextEventAsync, d becomes SendWholeAsync, bgk becomes Connection, en becomes UsesTls, QC becomes IsAcceptingData, bjf becomes SystemProxyList and aws becomes SslOptions. FlushBuffer reads the same flag and has to follow.

Nothing about the logic may move. Each condition keeps its exact form. The negation in !dataInBuffer && BodyBuffer.Length != BytesRead stays, and fom < GetMaxDeliverySize() is still a strict less-than with fom passed through unchanged. The ternary that picks validByteCount or Buffer.Length keeps its order. The early-return path that zeroes fok and foj still stops acceptance with false before returning. Both decode paths, the BodyBuffer one and the later Buffer one, need the same treatment so they stay in step. I still need to check the declarations and any other callers in files I haven't edited. I also need to check whether anything finds these members by string name, such as reflection or serialization, because a rename would silently break that.

Since this is a pure rename, the main check is that the whole project compiles with no remaining references to the old names. The existing tests on body reading should then pass unchanged. A test worth pinning down feeds a body larger than the maximum delivery size and checks that each read request is capped at that limit and the final one asks for exactly the remaining fom bytes. Another should cover a decoded chunk whose count differs from its buffer length, with the data-in-buffer flag both on and off. With the flag on, fro must record the byte count. With it off, the trimmed buffer must be used.